Local variable names in the API controllers are inconsistent. In the visit controller, one action names its BLL save outcome `response` while the other builds a real `response` object, so a reader can mix up the two. The names should say what each value holds, with no change in behaviour.

In SaveGCPSubjectVisit, the value that mSession.VisitBLL.SaveGCPSubjectVisit returns sits in a variable called `response`. The neighbouring GetGCPSubjectVisit uses `response` for the EntityResponse<GCPSubjectVisitVO> it builds and `result` for the BLL value. The same word therefore means different things a few lines apart. Other controllers in this cleanup store BLL save and delete outcomes as `result` too, replacing `flag`, so I rename the save outcome to `result` to match.

In GetGCPSubjectVisit, the `result` temporary is only copied into response.Entity. I assign the GetGCPSubjectVisit call straight to response.Entity instead. The BaseBO still carries the id and mContext.Online, and both methods still return CallbackData with the same argument, so nothing callers see should change. A test should confirm that both endpoints give the same ApiResult as before for a save and a get by id.